This file pulls in a long list of namespaces it no longer uses: data-access table adapters, address-book and mail helpers, licence modules, menu, tools, units, the calendar control, and aliases for DataRow and Image. The file should keep only the imports it really needs. That way it stops depending on those modules, the project builds without them, and readers can see its real dependencies.

Right now the file starts with about two dozen using directives. Many point at WelleNex.DataAccessLayer and its TableAdapters namespaces, WelleNex.Helper and its AddressBook and Lizenzen subnamespaces, WelleNex.Modules.Licence, WelleNex.Menu, WelleNex.Tools, WelleNex.Units and WelleNex.ucMainpage.TaskControls.CalenderControl. It also defines aliases for DataRow (the ArtikelRow type) and Image. I keep System.Windows, System.Windows.Input, WelleNex.Annotations, WelleNex.Common, WelleNex.FileUtility, combit.ListLabel19, Xceed.Wpf.Toolkit and the MessageBox alias, because that alias settles the clash between the Xceed MessageBox and the System.Windows MessageBox.

The unused imports tie this file to layers that the project is moving away from, probably into a leaner core with its own Common and Annotations types. I delete directives rather than leave them commented out, so a failing build points straight at any real leftover use. The edge case is a bare DataRow or Image in the body that quietly used the aliases and still needs a look. Other files are getting the same cleanup. There is no behaviour to test, so the check is a clean compile with no unresolved types.